The train jump minigame has no test coverage in the suite for games 31 to 40. Its win and lose paths need pinning down. Tapping as each bean reaches the gap should carry all three beans across to safety. If nobody taps, the first bean should fall into the gap and die, and the next bean should end in a failure state. This guards against regressions in the jump timing and the outcome logic.

I want two tests for the "TrainJumpScene" controller, following the pattern of the other test classes in this file, which derive from MiniGames31To40Test and start a scene with Play. For the success case I start with difficulty 3 and drive Result with a per-frame callback. Whenever any bean is in the Walking state and its x position falls between 2.1 inclusive and 2.25 exclusive, I send a PointerDown to the game object at (480, 320). That window is narrow, so a tap fires only as a bean reaches the gap and not on every frame. I give it 20 seconds. Then I assert the game result is true and that every bean ends in State.Safe.

For the failure case I don't tap at all, and I expect the result to be false. Beans[0] should be Dead, and Beans[1] should be in Failure, meaning the game stops the rest of the beans once the first one falls. The enum type is spelled TrainBeanBeahviour. The name looks odd, but I use it exactly as spelled.